When the stall/market window opens, the left-hand type tree stays empty. Every top-level type button is created hidden, so none of the market's categories appear, not even the first type in display order, and players cannot browse by category. Also, a type whose subtypes were all filtered out has no subtype list, and selecting or deselecting it, or opening the view on it, throws instead of showing the type with no children. The type buttons should be visible, and such types should behave as a type with zero subtypes.

Right now the method that builds a type button adds the type to _typeList, sets its label from mallConfig.tabList, and then calls SetActive(false) on its game object. Nothing I can point to in this view turns those buttons back on, so the tree starts empty. The fix is to create the type buttons active. That is the visible bug. The test that opens WndTransaction should assert that a child of leftPanel/typeScroll/grid is active and named "0", so that the first type's button, named first in display order, is on screen.

Making types visible exposes a second bug. Every path reaches into _subBtnsMap with the indexer: the initial type/subtype selection, OnTypeBtnClickHandler for the clicked type, and the branch that collapses the previously selected _currentTypeBtn. An existing comment already says a type whose subtypes were all filtered out has no entry, so the indexer throws. With the buttons now clickable, that crash is one tap away.

I could guard each site with ContainsKey. Or I could make sure every type gets an entry when the buttons are created. The second spreads the fix into the creation code and depends on every creation path remembering. The first repeats the same check three or four times. I'd rather add one small private helper that returns the stored list or a fresh empty list, and call it at each site. In the selection code I fetch the list once and reuse it for both the requested subtype and the fallback to 101. With an empty list both Find calls return null, and the existing comment says the subtype handler then returns early. The show/hide loops over subItems do nothing on an empty list, so the rest of the code stays as it is.

The empty list is fresh, not stored, so nothing written to it sticks. That's fine because callers only read from it and iterate it. _typeBtnMap is still indexed directly, and I'm leaving that alone, since the earlier check already resets a missing type to 1.